The enums that the PDN analyzer's reporting and visualisation code relies on use names that are inconsistent and say little about their meaning. The same display modes are spelled differently in different places. Mesh kinds, violation types, layer types and image sources have colour-coded or legacy labels. The report-section flags do not match the report fields they control.

There is also a real bug. When a report is regenerated for selected sections only, the excessive non-via current density section follows the failed-via flag instead of its own. Asking for either section gives the wrong result.

I want consistent, meaningful names everywhere, and each report section controlled by its own flag.

This file builds and regenerates analysis reports. In both paths it first records whether the board is in 3D, switches to 2D for screenshots, and restores the recorded mode at the end. It captures current-density and voltage heat maps through GetHeatMapScreenshots, keyed by a MeshKind. It pulls user and probe images from ReportImageCacheService by UserDefinedImageSource. In the regeneration path, it fills each field of the report only when a ReportProperty flag is set or isAll is true. The code names these values MODE_2D and MODE_3D, DC_CURRENT_DENSITY and DC_VOLTAGE, and UserDefinedArtwork and ProbeArtwork. The sibling view-state code spells the same display modes Mode2D and Mode3D, and the violation code uses MeshRedViolation, MeshBlueViolation and ViaGreenViolation. Two spellings for one concept, plus colour names for violation kinds, make the code hard to read.

The real defect sits in the selective regeneration. The block that fills ExcessiveNonViaCurrentDensityInfo checks ReportProperty.FailedViaSummary, the same flag as the block above it. A caller who asks only for the excessive-density section gets nothing. A caller who asks only for failed vias gets both sections. The cause is that the flag names are loose and don't line up with the fields they gate, so a copy-paste slip like this one is easy to miss.

My plan is to rename the enum members across the project to one scheme. Display modes become PDN2D and PDN3D. Mesh kinds become CurrentDensity and VoltageDrop. Image sources become Network and Probe. Violation types become CurrentDensity, VoltageDrop and ViaCurrent. The placeholder layer type None becomes Unknown, which matches the "Unknown" name it already returns. Each ReportProperty flag is named exactly after the report field it controls: LayersInfo, CurrentDensityArtworkLayers, VoltageDropArtworkLayers, VoltageSourcePerformanceSummaryInfo, SeriesElementPinVoltageCurrentDetails, FailedViaSummaryInfo, ExcessiveNonViaCurrentDensityInfo and ComponentDefinitionSummariesInfo. Because flag and field share a name, a mismatched gate is easy to spot. That lets me fix the excessive-density check as part of the rename. I'd rather do this than keep the old members as obsolete aliases. Aliases would leave the two spellings alive, and the mismatched flag would survive.

Some edge cases have to behave the same after the rename. The initial display mode must still be read before SwitchViewMode forces 2D, as the comment warns. Otherwise the restore always returns to 2D. The cancellation checks after each heat-map capture stay where they are. In the patch-value code, VisualisationSettings.MeshKind equal to VoltageDrop must still read from mesh.Voltage. The CustomImages and ProbesImages lookups must keep their mapping: Network for custom images, Probe for probe images. If ReportProperty values are persisted or exchanged as strings or numbers anywhere, renaming is safe only if the underlying values stay the same. That still needs a check.

The rename touches more than this file. SwitchViewMode and the view-state capture and restore use the display modes. The violation building and filtering code uses the violation types, and also the 3D offset check on VisualDisplayMode. The layer stack code uses LayerType, and the image cache uses its clear type. Any UI or serialization that refers to these members will break at compile time, which helps here because it finds every use.

For tests, I want one that regenerates a report with only ExcessiveNonViaCurrentDensityInfo set. It should assert that this field is filled and FailedViaSummaryInfo is not, and the reverse case as well. A broader test should set each ReportProperty flag on its own and check that exactly the matching field is filled, so another copy-paste slip fails at once. I'd also check that regenerating from a 3D view leaves the board back in 3D afterwards.